When an enemy escapes in levels other than Level1, the failure is delayed, but the end-point check keeps firing on every frame during that delay. Several mission-fail calls pile up for one escape. The level should register exactly one failure per escape.

The outer condition in Update is always true, so the only real gate is !UserInterface.levelFailBool. In the non-Level1 branches an escape sets enemyescape and schedules Invoke("missionFail", 2f). levelFailBool probably does not become true until missionFail actually runs, which leaves the gate open for the whole two seconds. Each frame in that window can therefore queue another missionFail. I want the check to wait while a missionFail is already pending. Adding !IsInvoking("missionFail") to the gate does that.

I prefer this to a new one-shot flag. If the pending call turns out to be held back, for example because completion is pending, the check can simply schedule again once nothing is pending, and a flag would need its own reset. The stale comments need updating to match. A test should assert that one escape during the delay produces a single missionFail, and that a held-back fail can schedule again afterwards.